The drag code that keeps a grabbed container at its grab depth uses unclear local names, pScreenPointToRay and num. The wanted outcome is readable names matching the sibling drag controls, with identical behaviour, so the ray-plane math is easy to follow.

MoveDragRoot casts a ray from the camera through Input.mousePosition. It solves for the parameter where that ray crosses the plane z = m_HitPoint.z by dividing the Z gap from the ray origin by ray.direction.z. It then takes GetPoint at that parameter and subtracts m_DragOffset to get point_o. The math is fine. The names are the problem: pScreenPointToRay reads like a field or parameter, and num says nothing about being a distance along the ray. I rename them to ray and distance, which match what a sibling drag control already calls its ray.

This is only a rename. I leave the arithmetic and the divide-by-direction.z caveat in the comment as they are. Edge-on cameras stay out of scope. The same block appears in the other drag controls, so I rename those too: num becomes distance, and dis/dis2 become depth/distance. No new test is needed beyond checking that drag positions are unchanged.